On the recurso de glosa form (TISS 3.01.00), the "Objeto do Recurso" and "Tipo de Recurso de Guia" look-ups can hold no value. This happens while the form is opening, before a recurso is bound, or while its guia lists are being rebound. In that state, changing either look-up or refreshing which guia group is enabled throws a NullReferenceException and the form breaks. An empty value should simply count as "nothing selected": no confirmation prompt, and both guia groups disabled. The data already entered and the existing confirmation behaviour must stay as they are.

Three places on this form read a look-up value by calling ToString() on it directly. lueObjetoRecurso_EditValueChanging does this to e.OldValue, lueTipoRecursoGuia_EditValueChanging does the same, and TrocarTipoRecursoDaGuia does it to lueTipoRecursoGuia.EditValue. Each one compares the resulting text with "1" or "2", or with the descriptions of TipoRecursoGuia.Guia and TipoRecursoGuia.Procedimento. All three assume a value is always there. That assumption is getting weaker. The binding sources for the guias, complete-guia glosas and procedures are about to be chained through a helper that only resolves a child's list once its parent has a current item, and it re-chains when that item changes. The recurso setter also stops seeding an empty bsRecursoGlosa with the recurso and assigns it as the DataSource directly. Because of this, the look-ups probably pass through a null value more often, and every null reaches a ToString() call and throws.

The fix is to read these values through Convert.ToString. For a null object it returns an empty string, and for anything else it returns the same text ToString() would. An empty string never equals "1", "2" or either TipoRecursoGuia description, so a null old value skips the confirmation. TrocarTipoRecursoDaGuia then sets Enabled to false on both grupoRecursoGuia_Guia and grupoRecursoGuia_Procedimento. That is the right state when no tipo is chosen. I could write e.OldValue?.ToString() for the equality checks, but in TrocarTipoRecursoDaGuia the result is followed by .Equals(...), so it would still need a null fallback. Convert.ToString keeps all three sites in one form and always returns a string.

Inside the two if blocks, e.OldValue.ToString() is still used to build the prompt and look up the old description. I am leaving those as they are. That code only runs after the condition has matched a non-empty string, so e.OldValue cannot be null at that point. A DBNull value also converts to an empty string, so it takes the same "nothing selected" path. Nothing else needs to change in this file. Other places that call ToString() on EditValue probably deserve a look too, since the new binding order may expose them in the same way.

A test should set each look-up's value to null, change it, and check that no exception is thrown and e.Cancel stays false. It should also call TrocarTipoRecursoDaGuia with a null EditValue and check that both groups end up disabled. The existing path should still work as before: with protocol text filled in and an old value of "1", or with guias present and an old value of "2", the confirmation still appears and answering No cancels the change.